Two local variable names in the map-selection dialog don't match what they hold. In `AddLayerCheckedChanged`, `bNewMapAvailable` actually means an existing map is listed. The selected combo-box item is stored in a variable with an unclear name. Readers misread the enable logic because of this. Give both variables names that say what they represent, with the dialog's behaviour left exactly as it is.

In `AddLayerCheckedChanged` the flag is true when `cbMapNames.Items` is non-null and has a count above zero. The comment above it confirms it means "at least one existing map is listed." That is the opposite of what `bNewMapAvailable` suggests. The flag drives `rbExistingMap.IsEnabled` and `cbMapNames.IsEnabled`. When it is false, `rbNewMap` is forced on. Read with the old name, that last branch looks backwards. I'll rename it to `bExistingMapAvailable`. That matches the comment and the controls it gates, and it keeps the existing `b` prefix convention. I'm not inverting the flag and flipping its uses. That would change logic in a pure naming cleanup and risk getting a negation wrong.

The other local holds `cbMapNames.SelectedItem` cast to `ComboBoxItem` in the `else` branch. Its name, `teltaTroRecord`, is unclear and says nothing about its role. `selectedMapItem` describes it, since its `Tag` is read as the map id. Both variables are locals confined to their methods, so nothing else in the project needs updating. The null check and the `as string` cast stay as they are. There is no behaviour to test beyond confirming the dialog builds. A quick manual check helps too: with an empty map list, ticking Add Layer should still select New map and disable the existing-map controls.